Calling the WebView initialization or navigation helpers from a background thread can throw a cross-thread exception, because WebView2 state is read before the work is handed to the UI thread. These helpers should be callable from any thread, so async callers that have left the dispatcher context stop crashing.

The initialization method checks IsCoreWebView2Initialized before it enters RunOnUIAsync. The navigation path reads _webView.CoreWebView2 directly, even though the comment right beside it says navigation must run on the UI thread. Both are properties of the WebView2 control and need dispatcher access. A caller coming from a ConfigureAwait(false) continuation or a thread-pool thread therefore throws, when it should have been marshalled. For the early return, the least invasive fix is to skip the shortcut unless Dispatcher.CheckAccess() is true. Off the UI thread we fall through to RunOnUIAsync, and the body should probably redo the initialized check there; I still need to confirm that it does. For the CoreWebView2 read, I fetch it through RunOnUIAsync wrapped in Task.FromResult, which avoids adding another marshalling helper.

I add ConfigureAwait(false) to the core fetch so the rest of the navigation code doesn't depend on the captured context. That means any later access to core members has to be marshalled too, and I need to check that. Tests should call both methods from a Task.Run thread. They should cover the already-initialized case and confirm that navigation completes without an InvalidOperationException. A call from the UI thread should still return early.